The folder destination code has many small methods that put a value into a local variable only to return it on the next line. This happens in the destination's factory methods, in its summary text, and in the connection and consistency helpers. It adds noise without adding meaning. I want these methods to return their values directly, with no change in behaviour, so the code is shorter and easier to read.

In the destination class, CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest each build a FolderDestination* object with `this`, store it in a typed local, and return it. The summary method evaluates a nested conditional into `text` before returning it. That conditional gives an empty string when the configuration is null or is not a folder configuration, PathNotSetText when ConfigurationInfo.IsSet is false, and the path otherwise. The same temp-then-return pattern shows up in the related folder files: the case-insensitive full-path comparison, ConvertFile's DefaultRemoteFileInfo initializer, the directory-name helper, and GetConfiguration. I plan to make all of them return the expression directly in one pass, so the style stays consistent across the folder destination.

None of these locals is used again, and none of them changes ordering or side effects, so inlining them keeps behaviour the same. The directory-name helper still dereferences the result of the `as` cast. A non-folder configuration still throws NullReferenceException there, which its comment says callers catch and wrap, so I leave that as it is. The existing tests are enough. Each factory should still return its concrete type, the summary's three-way result should be unchanged, and the path comparison should still ignore case.